The copy-job code in the StoreOnce class uses one counter name, `num`, for two different things. In the collection and recording loops it counts stores within a service set. In the playback loops it counts service sets, which also doubles as file numbers. The URI format strings put their arguments in swapped order, and that makes it even harder to tell which value lands where. Readers keep having to re-derive the meaning. I want each counter named for what it holds, and behaviour, requests, files and logging must stay exactly as they are.

Right now there are three places that loop over copy jobs. The live collection loops go over service sets `i` from 1 to `MaxServicesets`. Inside that, `num` starts at 0 and runs while `num <= StoreNumPerServiceset`, and it is post-incremented straight into `string.Format`. The recording loops do the same thing but declare `num` once at method scope and reset it for each service set. The playback loops reuse the name with a different meaning. There `num` starts at 1 and runs while `num <= playbackDays`. It gets passed to `CollectCopyJob` as the set number, and it is used to build the next file name through `Replace(".txt", $"{num}.txt")`.

The real trouble is readability. In the format strings, `{0}` is the store and `{1}` is the service set, and the comment in the first loop has to point out that the arguments are swapped. When the store counter is called `num` and the set counter is called `i`, a reader has to work out which placeholder takes which value. In playback, the same name now stands for a service set that is also a file index. So one identifier means a store in one method and a service set in another, and that makes it easy to misread how the recorded files line up with playback.

My plan is to rename the counter in each place to match its meaning. In the collection and recording loops it becomes `storeNumber`. In the playback loops it becomes `serviceSet`. I also need to reword the playback comment that currently describes the file-to-set mapping in terms of `num`. I thought about going further: reordering the format arguments so `{0}` is the service set, or renaming `i` as well. I'm leaving those alone. Reordering would mean touching every URI template, and it risks a silent mismatch if I miss one. Renaming `i` is not needed once the store counter has a clear name. A pure rename keeps this a change with no effect on behaviour.

I have to be careful about the edge cases that a rename could break by accident. The post-increment inside the `string.Format` call has to stay post-increment, so the first request still uses store 0. The comparisons stay `<=` in every loop. In playback, the file name must be built from the counter before it is incremented. That keeps the sequence as the base file first, then the file suffixed with 1, and so on, which matches the comment about set i+1 going to `storeOut{i}.txt`. The recording method declares its counter outside the set loop and resets it for each set, and that structure stays. The live collection methods declare theirs inside each set loop, and that stays too. Two questions are separate from this work and worth a look later: whether `playbackDays` is the right bound for counting service sets, and whether the recording path is actually advanced for each set.

Nothing else should need to change. The counters are locals, so no callers, signatures or other files are involved. I only need to make sure every use inside each method is renamed, so that none is left pointing at a stale name. In the recording method, the counter is declared once and then reused across both the outbound and the inbound loops.

A test should lock down that behaviour is unchanged. For collection, it should capture the requested URIs and check that store numbers run from 0 up to and including `StoreNumPerServiceset` in the `stores/` segment, with the service set in the `servicesets/` segment. For playback, it should check the order in which files are opened, base name first and then numbered names, and check that each line goes to `CollectCopyJob` with the matching service-set value and the right outbound/inbound flag.